Several source comments in the single-instance storage code cite internal issue-tracker keys (SSMO-1020, TRST-2880). Readers outside that tracker cannot follow them, and the keys clutter the explanations. The comments should keep explaining the behaviour but no longer reference ticket identifiers.

Two blocks in this file carry the same comment. It explains that an object created against a gen3 data index gets its IsPatch flag from the thumbprint size, either 40 or 64. That flag can be wrong when a file is read, so the headers are read in dataFile.Open(), which corrects it. Both copies end the sentence about the flag being incorrect with a parenthetical tracker key. The key adds nothing a reader can act on, so I will delete only that parenthetical and leave the rest of each comment word for word. The explanation of why the code must stay after dataFile.Open() is the useful part, and it stays.

A companion file has the same kind of reference in a catch block about the data key wipe (TRST-2880). That one gets the same treatment, and the description of the null data key failure in offline mode stays. Nothing executable changes, so there is no behaviour for a test to pin down. A build and a search for leftover ticket keys in these comments is enough to confirm the cleanup.